The valve control's paint routine creates a new gradient brush for each region it draws: the main ridge, the lift ridge, the body, the water when the valve is on, and the two slots. None of these brushes is ever released. Because the control repaints often, and more so while the water animates, GDI handles pile up until the finalizer happens to run. Every brush should be freed once it has been used.

In the paint handler, a single local `brush` variable is reassigned again and again with `new LinearGradientBrush(...)`. Each brush gets `SetSigmaBellShape` and fills one rectangle, except the body brush, which also fills the lift ridge when `on` is set. The previous brush is simply dropped, so each paint leaks about five or six native brushes. The `on` branch first fills the lift ridge with the body brush and then swaps in the water brush, which makes the flow a little uneven. I could restructure this into separate `using` declarations, one per brush. That would be tidier, but it means renaming variables and splitting up a flow that the comments explain. The smaller fix is to keep the reassignment pattern and call `brush.Dispose()` just before each reassignment and once more at the end. That matches how the scroll button control in this same cleanup disposes `back` before replacing it.

The edge case is the `on` branch. The body brush has to stay alive through the extra lift ridge fill, then be disposed before the water brush replaces it. The dispose that comes before the left slot brush then releases whichever brush is current, the body brush or the water brush, so both paths free everything exactly once. If FillRectangle throws partway through, the brush still leaks, which is acceptable here. A test could paint the control repeatedly with on set to true and to false and check that the process GDI object count stays flat.